The generated tendering controller sources for the buyer dossier, including the one in the AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated namespace, carry long lists of using directives for namespaces they no longer reference. This clutter hides the real dependencies, makes the files harder to read and review, and probably ties the project to assemblies it may not need. The directives that are no longer needed should go, with no change in behaviour.

This file opens with a block of using directives, and several of them look unused by anything in the class body. Fenlalio.CommonLibrary.Paths and Paths.Definitions, MvcLib.Html.Tag, the Engine.Mvc.Services.Generated namespace, AlneDex.Mvc.Marketplace.Services.Tendering, Engine.Provider and Engine.Mvc.Metadata all seem to be left over from earlier versions of the generated code. I plan to drop only those seven and keep the rest, because types from the remaining namespaces still appear to be used, for example the TreeModel value nodes and the Tendering model namespaces.

I am doing this by hand instead of using a blanket "remove unused usings" pass across the project. Partial classes and extension methods make that kind of automated pass risky. An extension method brought in by a namespace in one file can be needed only by code in that same file. So I will check every removal against the whole file. Extension-method namespaces get the most care: Fenlalio.CommonLibrary.Extensions and Helpers stay, and the same goes for Paths if it turns out to supply extensions.

The sibling generated files have the same problem and need the same cleanup. That includes the BuyerDossierEditFirstStepControllerGenerated file, which also carries a CommonControllerGeneratedHelper alias that is probably unused. If any of these files turn out to be produced by a generator template, the template should be trimmed too, or the directives will come back on the next run. No new test is needed for this. A full clean build of the solution is the real check, along with the existing tests for the tendering controllers still passing unchanged.